Spawning a particle effect at a UI position can throw when the particle cannot be created, for example when the prefab under "MyParticles/" fails to load. Loading the same ID again can also throw when it is already cached. Particle requests should fail quietly and return nothing instead of breaking gameplay.

When a particle is placed at a UI position, the UI point is converted through `UICamera.currentCamera` into screen space, then through `ParCam` into world space with z set to 0, and the result goes straight into `par.transform.position`. If the underlying creation returned null, as happens when `prefab` is null after `Resources.Load`, that assignment throws before the method returns. The caller never gets the null back. I'll guard the assignment with `if(par)`, since Unity's overloaded bool also treats destroyed objects as null, and still return `par` so callers can check it.

On the load path, `pool.Add(parID,prefab)` throws if the key is already present. That can probably happen when an earlier load stored null, or when the containment check and the add disagree. Writing `pool[parID]=prefab` overwrites the entry instead. A test should request a missing particle twice from UI coordinates and expect null both times with no exception.